Decompression in PriraVik.Compression can lose or corrupt data without any error. When a file stays locked past the retry window, the part is silently left empty. An overwrite clears the destination before it is known whether the archive can be read at all. Extracting over a longer existing file leaves its old trailing bytes in place. Failures should surface, and output files should match the archive exactly.

Three things go wrong in this code today. First, the retry loop for a locked file gives up after 1500 attempts by setting success to true in the else branch. The caller then believes the part was written when nothing was. Second, HandleDestinationDirectory runs before Package.Open. If the archive is unreadable and overwrite is set, the destination is already deleted when the exception arrives. Third, File.OpenWrite does not truncate, so writing a shorter part over a longer existing file keeps the old tail.

My fixes follow directly from those causes. In the exhausted-retry branch I rethrow the IOException with a bare throw, which keeps the stack trace, and I update the comment to match. I move the HandleDestinationDirectory call inside the using block, right after the package opens, so a corrupt archive throws first and the destination stays as it was. For the truncation problem I call SetLength(0) on the stream before CopyStream. I keep OpenWrite rather than switching to File.Create, which keeps the change small. Callers of the compression routine now see an exception where they used to get silent success, and that probably needs a look.

Tests should check four things:
- a file held locked beyond the retry window raises IOException;
- an invalid archive with overwrite enabled leaves existing destination files intact;
- extracting over a longer pre-existing file produces exactly the archived bytes;
- a normal extraction still succeeds.